Three of the DPIMessageBoxModel constructors take a MessageBoxOptions argument and then ignore it, always setting ServiceNotification instead. Callers cannot choose right-to-left reading, default desktop only, or no options. The model should honor the option the caller passes.

Three DPIMessageBoxModel constructors receive an option parameter, probably of type MessageBoxOptions, yet each assigns MessageBoxOptions.ServiceNotification to this.Option. One is the overload that sets Result but not DefaultButton. One takes an owner Window and a defaultButton. One takes no owner but takes both result and defaultButton. Whatever the caller passes is silently discarded. Anything that reads Option later always sees ServiceNotification. The fix is to assign the parameter in each of these constructors. I could hard-code a different default instead, but that would still ignore the caller, which is the actual bug. I want to keep the parameter's declared default and check it in the signatures, which I still need to look at.

Callers that currently pass something other than ServiceNotification will now get what they asked for. Their behavior changes, so I should review how Option is consumed. A test should build each overload with a non-default option, for example RightAlign or None, and assert that Option matches the value passed.